When one LoggingAspect sink handles overlapping calls, the return-side log line can show another call's type and method name. The sink keeps that name in a field between preprocessing and postprocessing, and concurrent calls overwrite it. Each logged return should carry the name of the call it belongs to, so the logs can be trusted under concurrency.

Right now LoggingAspect builds typeAndName in its preprocessing path from Type.GetType(methodMessage.TypeName) plus the method name. It stores that in an instance field, and the return-logging path reads the field back when writing "name(". The field's own comment admits the two steps must run as a pair on the same call. When two calls overlap on one sink, the second preprocess overwrites the first, so the first call's return is logged under the wrong method. The message handed to the return path is itself an IMethodMessage, so I can rebuild the name there from the call's own TypeName and MethodName and drop the field entirely. The alternative is a per-call slot such as thread-local or call-context storage. That is more machinery, and it still gets hard with async handoffs. Deriving the name locally has no shared state at all.

The null case stays the same: when Type.GetType cannot resolve the type, only the method name follows the dot, just as before. The cast of msg to IMethodMessage in the return branch assumes every message reaching it implements that interface, which is worth confirming. A test should drive two interleaved calls with different method names through one sink and assert that each return line names its own method.